The offset-reroute code in the HVAC conduit and cable-tray commands has accumulated noise: redundant casts such as an explicit (double) on a value that is already a double, magic literals for a right angle, and vague local names like flag and list1. The code should read clearly while keeping exactly the same geometric behaviour.

In this file the non-right-angle branch builds newPick2 and newPick4 from line1Pro and line2Pro. Each point is the base point plus finalDistance times Math.Abs(distance), plus a run along the curve direction of length Math.Abs(distance) / Math.Tan(angle). That quotient is already a double, so the (double) cast does nothing. Dropping it leaves precedence and the result unchanged, because the parentheses still group the division before the scalar multiplies the normalized XYZ. The guard compares angle against Math.PI / 2 exactly, and that stays as it is.

The sibling files do the same cleanup. There the literal 1.5707963267948966 becomes Math.PI / 2, which is the same double, so the exact equality checks and the right-angle retry calls still match. I rename flag to succeeded, list1 and list2 to add1Connectors and add2Connectors, and update the comment that mentions flag. No behaviour should change. Any test should confirm that the offset points and the boolean results stay identical for right angles and for oblique angles.